After a message box is closed, the window it appeared over is left inactive. The user's next click on that window only activates it and does nothing else, so every message costs an extra click. Once the message closes, the window should respond to the first click normally.

The helper currently passes text, caption, buttons and icon straight to System.Windows.MessageBox.Show and returns the result. It does nothing afterwards about which window is active. The box is a WPF message box shown from a WinForms application, and the comment I'm adding says what happens next: the window that was under the message is active again once the box closes, so the first click on it does not go into activating it. The same group of changes also handles running under X with no window manager, so that setting is probably where this shows up.

I'll record Form.ActiveForm before the box opens and call Activate on it after the box returns, then return the same result as before. Form.ActiveForm can be null, for example when no form of ours had focus, and the form could be disposed while the box is up, so I skip activation in both cases. A test should check two things: the result is returned unchanged, and the form that was active before is active again afterwards.